In the camp window, the character frames are built directly under the window's parent object rather than under the `ui_characterParent` child. That child's CanvasGroup fades the characters, so the frames currently do not fade in or out with it. I want a window to be able to say which child of the parent a new character frame should live under. Window code also needs a way to strip every component of a given type from itself, a job that only one cursor class can do today. Finally, the note on when a prefab built several times gets unloaded should state plainly what callers must pass.

Right now `CreateCharacterFrame` builds from "UI/Prefab/" + folder + prefabName and hands the result to `GuiManager.CreateUiObject` under `parentName`. The new object always hangs directly off that parent. The optional `folder` prefix only changes which prefab path is loaded, never where the frame ends up. The camp window keeps its characters under `ui_characterParent`, and the CanvasGroup on that child fades them, so a frame that sits beside it never fades. The folder prefix isn't what the camp window needs, so I'm replacing it with `childParentName`. After the build, if `createdUiObj` exists and the name is non-empty, I move the frame under that named child of its current parent. Callers that pass a folder today probably still need a look, either to fold the folder into `prefabName` or to switch to the new argument.

I could teach `GuiManager.CreateUiObject` to resolve nested parents instead. Reparenting after the build keeps that shared path untouched, though, and puts the special case where the window code already is. I pass false to `SetParent` so the frame keeps its local layout rather than its world position. There are two edge cases. A failed build leaves `createdUiObj` null, so the guard skips the move. A misspelled child name gives a null lookup result, and the frame would then be detached to the scene root. I may want to check for that rather than let it happen silently.

The helper that destroys every component of type T currently lives on a cursor class. I'm moving it onto this base so any window can use it, and deleting the cursor's copy. Whether the cursor actually derives from this class, and so still reaches the method, needs checking before that copy goes. While I'm in this file, I'm rewording the summary of `CreateUiObjFromResCoroutine`: a window that builds one prefab several times passes false for unload on every build except the last.

Tests should pin three things. With a child name given, the frame ends up under that child of the parent with its local transform intact. With an empty name, the frame stays directly under the parent. After the component helper runs, no component of the requested type remains.